Messages a user sends while an incremental scaffold run is in progress are drained between stages, but their side effects are switched off there. Interjections sent mid-run should get the same handling as elsewhere rather than a reduced form. Approval should still stay off, because the current stage's work is not yet settled.

Between stages, IncrementalScaffoldRunner calls DrainAsync on the interjection coordinator with allowApproval set to false, a null fourth argument, and executeSideEffects set explicitly to false. It skips the first stage and any run without a taskId. The comment says both approval and side effects are off. That explicit false is probably why a mid-run interjection can be read but nothing follows from it. I plan to stop passing executeSideEffects so the call takes the method's default. I still need to check that the default is what I expect, and that DrainAsync has no other callers relying on false.

Approval stays false, and the null argument stays, which I read as leaving classification to the default provider. I will rewrite the comment to say that rather than claim side effects are off. The StopRequested branch is unchanged and still records index as the completed stage count. A test should drain a pending interjection at index greater than zero, check that its side effects now happen, and check that nothing is drained at index zero or without a taskId.